After a restore, the Import from Excel form gets a hard-coded size scaled by the DPI ratio. That size can differ from the size the form was actually laid out in, which often comes from font-based autoscaling. The result is mismatched or clipped layout at high DPI. The form should reopen at the size it was laid out in.

Right now, after Serialization.Restore, the form computes its size by hand: 640 by 553 multiplied by DpiXRatio and DpiYRatio, passed through CInt. At a ratio of 1.5 that gives 960 by 830, because CInt rounds 829.5 to the even number. The controls, however, are scaled by the form's font scaling, so this arithmetic duplicates that scaling and can drift from it. The rounding quirk is one example, and any ratio or scaling mode that does not match DpiYRatio is another.

Instead, I'll set Me.Size to initialFormSize, the size the form was laid out in. That keeps the window and its controls consistent, and the size is still applied after Restore, so it overrides whatever was restored. I still need to check where initialFormSize gets captured. It must be taken after autoscaling and before Restore can change the size, or else it will pick up the restored value. A test should open the form at 96 and 144 DPI and confirm that its size equals the laid-out size, even when the saved state holds a different size.